When adding frame elements to an existing group fails after the group has been ungrouped, for example while rebuilding it, the failure is swallowed silently. The user is left with loose, ungrouped members and gets no explanation. The tool should tell the user that the group could not be recreated, and why, so they know to fix it.

Right now the whole method sits inside one try with a bare catch that ends the operation silently. That is fine before the group changes: nothing has been touched, and the comment says the group stays as it was. But once `GroupState` is captured and `group.UngroupMembers()` runs, the group no longer exists. If `GroupModifier` construction or `ReCreateGroup(elements)` then throws, the outer catch still hides it. The model is left with ungrouped members and the user never learns why the group vanished.

I'll wrap just the modifier construction and the `ReCreateGroup` call in an inner try. Its catch reports `ex.Message` through `MessageBoxUtilities.ShowMessage1` with an error icon. This keeps the early failures silent, as they are now, and only surfaces the ones that leave the model changed. I'll also update the comment to say the silence applies only before ungrouping. A test should force `ReCreateGroup` to throw and check that the message appears. A second test should check that an exception before ungrouping still stays silent.